The price lists page has a button whose tooltip is the customers panel title, and it should take the user to the customer groups view. Nothing currently guards that navigation, so a regression could leave the button doing nothing or opening the wrong screen unnoticed.

The products stock tests already drive pages through a `Shop` helper. `OpenShopAsync` starts it, `shop.Open` navigates to a destination, and `shop.Shown` appears to record which views get displayed. Nothing exercises the price lists page's link to customer groups. I want a test that opens `PriceListsPageView` through `NavigationDestination.ProductsPriceLists`, waits with `StartTests.Until` until `page.Groups` is non-empty (reporting `page.Refusal` otherwise), and only then clicks. The button probably isn't usable before the page has loaded.

I find the button by its tooltip matching `page.Words["panel_customers_title"]` and not by name or position, because that is what a user sees and it survives layout changes. Using `Single` also catches a duplicate button. I clear `shop.Shown` just before the click, so the assertion is that exactly one view was shown and it is a `CustomerGroupsView`.